Quantity strings in scientific notation, such as "1.5E3 m" or "2E-4 kg", do not parse correctly. Separately, "G" formatting gives wrong output in cultures with non-English separators, such as de-DE. Both should work regardless of culture.

The parse loop walks `inStr` one character at a time and decides where the numeric part ends. It treats a character matching the culture's `NegativeSign` or `PositiveSign` as part of the number, but an 'E' probably falls through to the unit handling. So an exponent such as "1.5E-3" is likely split, or the 'E' is read as the start of the symbol. I will accept an uppercase 'E' as part of the number only when it is not the first character and is directly followed by a digit, or by '+' or '-' and then a digit. In that case I step past the 'E' and the next character. Because the digit or sign must follow, a symbol that starts with 'E' and then a letter is unaffected. Lowercase 'e' is still not accepted.

For "G", the current code builds a custom format string by pasting in the provider's `NumberGroupSeparator` and `NumberDecimalSeparator`. In a custom .NET format, ',' and '.' are placeholders that the culture replaces itself. With de-DE this pasting gives "#.##0,00 U", which the formatter reads back to front. Using the fixed "#,##0.00 U" lets the provider do the substitution.

Tests should check that "1.5E3", "2E-4" and "3E+2" parse with a unit. They should also check that a unit beginning with 'E' still parses, and that "G" with de-DE renders 1234.5 as "1.234,50" followed by the symbol.